The "play with upgrade" stunt remembers which required upgrades were picked up across rounds. A player can collect one upgrade in one game and another in a later game and still complete it. Every required pickup should have to happen within a single round.

Each entry in NeededUpgrades carries a HasPickedUp flag on the shared config object. The pickup handler sets that flag when the upgrade matches pPickup, and the comment there says it is never reset there. Because the object outlives the round, progress carries over from one game to the next, and the stunt can complete with pickups spread over several games. The start loop already walks NeededUpgrades, and an upgrade below MinimumLevel ends the check before any pickup handler is hooked.

I plan to clear HasPickedUp as the first thing in that loop, for each upgrade it reaches. The other option is moving the flag into per-instance stunt state, which would be a larger change. Clearing it at game start follows what ComboJumpStunt is getting, where _lastLevel and _streakLength are reset in OnGameStarted. The catch is that the loop stops at the first upgrade below its level, so flags on entries after that point are not cleared. That is probably harmless, since no handler is hooked in that case and the stunt cannot progress, but I should check how completion reads those flags. I will also update the comment in the handler. A test should pick up one upgrade in one round, start a new game, pick up the rest, and confirm the stunt does not complete.